The chart generator that writes the Flot script tracks how many series it has emitted in a one-letter counter named `c`. That same count is then reused later to build the data array and the y-axes list. The bare name makes these loops hard to follow. The counter should be renamed to say what it counts, and the generated output must stay exactly the same.

Right now the loop over `points_.Keys` writes a `var set{N} = [...]` block for each series, using `c` as N, and increments `c` right after writing each block's opening. Later, `c` bounds two loops. One builds the `data` array entries, and the other builds the `yaxes` list, indexing `series[i]` against `setUnits_`. Both loops use `i < c - 1` to decide whether to append a separator. So `c` is really the number of `set` variables emitted, and it always equals `series.Count`. I'm renaming it to `setCount` so the later loops read as "for each emitted set". This is a pure rename. I'm deliberately not switching the loops to `series.Count`, even though that would also work, because that would change the logic rather than only the naming.

Every use has to change together: the format argument, the increment, both loop bounds and both separator checks. If I miss one, the build breaks or a stray name survives. A quick grep for a lone `c` in the method helps here. The other files getting similar renames don't interact with this one. A test should check that the generated script is byte-for-byte the same as before. That means the same `set0…` names, the same commas between data entries and yaxes entries, and nothing trailing after the last one. It's also worth covering the case with no series, where both loops emit nothing.